The installment profit report breaks when it is grouped by item. Its other dimensions work, but choosing the item dimension fails or gives wrong groupings. The item columns it uses are only available inside the inner per-invoice aggregation, not at the level where the report groups and names its rows. Users need a working item view that shows each item as "name（code）" with its net sales and cost, so they can see which products drive installment profit. Rows with no item behind them, such as plain reduction links, should still appear rather than break the query.

Right now the item case of the `InstallmentProfitDimension` switch sets `groupSql` to `adj.adji_ItemCodeID` and builds `nameSql` from `adj.adji_ItemNameAR` and `adj.adji_ItemCode`. The `adj` alias, though, belongs to the sales-invoice-details join inside one branch of the inner union. That union produces per-invoice rows of `InvID`, `NetSales`, `CostBC` and `LinesNoCost`, and the outer grouping works on that result. So the outer expressions point at an alias that is out of scope there. The item attributes never leave the subquery, which is why grouping by item fails or does not bind to the right rows.

My fix is to pass the item identity out through the union as ordinary columns and have the dimension refer to them through the outer alias, as `m.ItemID`, `m.ItemName` and `m.ItemCode`. I am assuming `m` is the alias the outer query already uses for the union result; I need to confirm that. In the cost branch, `ItemID` comes from `adj.adji_ItemCodeID`, and name and code are taken with `MAX` so they count as aggregates. Both union branches must have the same number of columns. The reduction branch has no item, so it returns NULL for all three. In the item view those rows fall into one bucket with a NULL id, and because of the `IFNULL` calls its label is just empty brackets. That is acceptable, but worth knowing.

Because `adj.adji_ItemCodeID` is not aggregated, the cost branch's GROUP BY needs to include it. Otherwise strict grouping modes reject the query, or lenient ones quietly collapse several items into one row per invoice. I still need to check that clause. Grouping finer could also change per-invoice totals downstream if anything joins back on `InvID` expecting one row. A test should run the item dimension over an invoice with two different items plus a reduction link. It should confirm there is one row per item with correct sales and cost, a separate NULL-item row for the reduction, and unchanged totals for the other dimensions.